Tag create, update and delete calls made through the client never actually persist. Each runs inside a transaction scope that is disposed without being completed, so the work is rolled back. Callers get a result back, but the stored tags do not change.

Each of the three client methods opens a `transactionScope` in a using block. Inside it, each method calls `TagManager.Instance` to Create, Update or Delete with the identity work and instance IDs, then returns the result. Nothing ever calls `Complete()` on the scope, so when it is disposed on the way out the ambient transaction rolls back. The write is thrown away even though the caller receives a result that looks like success.

The fix is to call `transactionScope.Complete()` after the core call returns and before returning the result. If the core call throws, `Complete()` is skipped and the rollback still happens, which is the behaviour we want. I considered removing the scope altogether, but the scope probably exists so that the core's database work enlists in one transaction, so I am keeping it. The other methods in this file probably need the same check; any read-only ones can probably stay as they are. A test should create, update and delete tags through the client and confirm that each change is still there when read back in a fresh context.